A chainable wizard definition built with the constructor that takes an explicit list of pages never receives its chain message, while one built from just the previous definition does. Both construction paths should receive chain messages so that chaining works whichever constructor is used.

ChainableWizardDefinitionBase has two protected constructors. The one taking only previousDefinition calls EA.Subscribe(this). The overload taking previousDefinition plus IList<Lazy<IPageViewModel>> pages only forwards to the base constructor and never subscribes. A comment in the first constructor even records that the pages overload leaves its instances without a chain message. So any derived definition that supplies its own pages silently loses the chaining behaviour, which is probably unintended and easy to miss.

The simplest fix is to call EA.Subscribe(this) in the pages overload too. Chaining one constructor to the other isn't possible, since each forwards to a different base overload. I'll also trim the stale comment, because the caveat about the pages overload no longer holds. I should check that the base constructors don't already subscribe, so nothing registers twice. A test should construct a definition through the pages overload, publish its chain message, and assert the handler runs, mirroring the existing single-argument case.